The NIT report action no longer builds against the reorganised BLL. The report objects it uses have moved out of the IXRIFEN_REPORT namespace into RALDEVIK. Calls to StaticHelpers now need to say which helper class they mean. The previous-report lookup now returns its "is first" flag in a different way. The action should compile again and behave as before. It loads the previous NIT report for a given report, and without it that data cannot be loaded.

Today the action imports BELLERIA.BLL.Objects.IXRIFEN_REPORT and aliases RALDEVIK to that namespace. The report types, including RALDEVIK_INFOCollection, now live under BELLERIA.BLL.Objects.RALDEVIK. I'll change both the using directive and the alias to the new namespace. It is tempting to drop the alias, but code further down probably still refers to types through it, so I'll keep it. The unqualified StaticHelpers calls are a separate problem. Once the RALDEVIK namespace is imported, the name is probably ambiguous, because the other files also switch to the fully qualified IXRIFEN.Report.Helper.StaticHelpers. I'll qualify GetReportJSONRules and GetReportJSONStruct the same way rather than add a using alias, so the code stays consistent with those files.

NITProcessor.GetPreviouse now seems to take IsFirst as an out parameter instead of ref, so the call site has to match. With out, the method always assigns the value, so whatever IsFirst held before no longer matters. The -1 checks for IsSummary and IsCalculated stay as they are. Other callers of GetPreviouse, if there are any, still need a look. A test should load a summary or calculated report and check two things: that PreviouseNITReport is resolved and that IsFirst is set correctly, both when a previous report exists and when none does.